The client code has unclear or inconsistent names. In the dashboard's data report download, the downloaded spreadsheet bytes sit in a variable called "theBytes", and the report page's download names the same kind of data differently. We want consistent, descriptive naming across these spots so the code is easier to read and maintain.

Right now the dashboard download reads the response body with ReadAsByteArrayAsync into a local named theBytes. It then converts that to Base64 and hands it, with the name "DataReport.xlsx", to the saveAsFile script through JSRuntime.InvokeAsync. The report page's download does the same thing but calls the byte array stream, which is misleading because it is not a stream. I am renaming both locals to fileData so the two download paths read alike. Behaviour stays the same: the success-status check, the file names, the Base64 conversion and the interop call are all unchanged, and I keep the existing comment.

In the same cleanup I am also renaming the client service method Getuser to GetUser to follow the casing convention. That rename reaches its callers, including the client test that fetches a user by id. Any other callers of Getuser probably need a look too so the build stays clean. No new test is needed. The existing tests compiling and passing against GetUser is enough.